When one YouTube search or listing is still running and a second one starts, the first can stop early once it has collected enough videos and then cancel the second search by mistake. The newer request should keep running, and each operation should only ever cancel itself or the operation it replaces.

Both methods follow the same pattern. If a previous operation is still active, they cancel `_CancellationTokenSource`. They then store a fresh `CancellationTokenSource` in that field and loop over the async results. When `AfterVideoAdded` returns true, the loop cancels `_CancellationTokenSource` and breaks. The loop reads the shared field at that moment, not the source it created. Between creating its source and reaching that point, the method awaits results. During that time another call can replace the field. The older loop would then cancel the newer call's source and kill a search the user just started.

The simplest fix is to keep a local reference to the source each call creates and cancel that local when stopping early. The check at the start, which cancels the previous field value, stays as it is, because replacing the earlier operation is intended. I'll apply the same fix in both methods. A test should start one operation, start a second before the first reaches its stop condition, and assert that the second's token is not cancelled when the first stops itself.